In the retention service, the variable that holds the "initialized" / "re-enumerated" wording for the retention log line is named `wasGrowthRefresh`. That reads like a boolean, but it holds descriptive text. Rename it so the log-building code reads honestly. The log output itself must stay the same.

At the end of the retention setup, the code picks a string. It is "initialized" on the first run. Otherwise it is a "re-enumerated (descriptor table changed previousCount -> tableCount)" message. The code stores this in `wasGrowthRefresh` and interpolates it into the `[TidyTerrain] retention ...` info line. The name suggests a flag, and it also assumes the table only grew, but the message just reports old and new counts. That misleads anyone reading or extending the log call. I'll call it `outcome`, because it names what the string is: how this retention pass turned out.

This is a pure rename. The ternary, the two string forms, and the log text all stay the same, so no behaviour changes. Related cleanups nearby rename other unclear locals the same way, such as `stepCount` to `descriptorCount` and `sssGroups` to `deletable`, so this one fits that pattern. I only need to update the declaration and its single use in the log message. No test should change. If anything asserts on the retention log line, it should still pass unchanged.